On phones the main column is pinned to a fixed 120 units, so the sidebar swallows the rest of the screen. On iOS tablets both columns are pinned to 77 and 23 units, which leaves tiny columns. The widths should be proportional shares of the screen, and this matters across every sidebar page.

Right now, on phones the constructor sets MainColumn to a GridLength of 120 with GridUnitType.Absolute. The sidebar column stays star-sized, so it gets all the leftover width, and the page content is squeezed into 120 units. On iOS tablets, MainColumn and SidebarColumn become absolute 77 and 23 units. The numbers were clearly meant as ratios, not device units. The fix is to keep the same numbers but switch the unit to GridUnitType.Star. Then 120 weighs against the sidebar's star share, probably 1.5 from the XAML, and iOS tablets split 77:23. I'm not changing the XAML or rescaling the numbers, because this keeps the intent readable and matches the other tablets, which already use the XAML star ratio. The negative MainStackLayout margin and the non-iOS tablet branch stay as they are.

The same idiom/platform block is repeated in the other sidebar pages, so each one needs the identical unit change. That includes the page whose idiom check is inverted (non-phone versus phone), and its comments need updating too. A test should open a sidebar page on a phone, such as the mobile-number settings screen, and assert that MainColumn's Width.IsStar is true. That pins down that the main column takes a share rather than a fixed size.